The item classes (Clothing, Weapon and PrefabFactory, among others) use expression-bodied methods and properties and one-line doc summaries, which do not match how the rest of the project is written. The project probably also has to build with a toolchain or language level that does not accept that syntax. These members should be written in the conventional block-bodied form, with doc summaries spread over several lines. Every method, property and signature must behave exactly as it does today. This is purely a form and consistency change, so callers and serialized data must see no difference at all.

In Clothing, several members use the arrow form: ClothingComboDescriptor.IsNullOrEmpty, RandomArmorType, ClothingTypeToString, Generate and Recycle. The class summary is also squeezed onto one line. Weapon and PrefabFactory do the same thing, and PrefabFactory goes further with expression-bodied properties such as RarityScale and DefaultWeaponId. The mix makes these files stand apart from the project's usual style. If the project is built at a language level before expression-bodied members were added, they may also be what stops it compiling. I am treating both as likely, not confirmed.

I want each member turned into an ordinary body with an explicit return, or a plain assignment or call for the void ones. The two arrow properties become properties with a get accessor, not fields. That way RarityScale and DefaultWeaponId still read rarity and catalogue.defaultWeapon each time they are used, instead of being captured once. The lambdas passed to Array.Find are a separate, older feature, so I leave them alone. I also expand the summary comments, since they are part of the same convention.

Behaviour must not move at all, so every expression goes into its new body unchanged. IsNullOrEmpty keeps its short-circuit order, so a null descriptor is never dereferenced. RandomArmorType keeps HEAD_ARMOR as the lower bound. Its exclusive upper bound stays at BACKPACK, or at COUNT when withBackpack is set, so backpacks appear only on request. ClothingTypeToString still indexes typeNames by the enum value. Generate still assigns comboDescriptor from Describe(prefabId), and Recycle still hands the object back to ObjectPoolManager. The same applies to Weapon's members and to PrefabFactory's lookup and random-id helpers. Other files probably need the same treatment, and I still need to sweep the project for any remaining arrow members.

A test should first show the project compiles at the intended language level. Then it should check that IsNullOrEmpty returns true for a null descriptor, for null parts and for an empty parts array. RandomArmorType(false) should never return BACKPACK, and RarityScale should be unchanged for each rarity.